The shared helper that takes a test run into a slot machine cannot log in with Facebook first. So other test files keep their own copies of the whole boot-lobby-enter sequence, one for the Facebook case and one for a chosen machine. The copies drift and are hard to maintain. Every test should enter a machine through the one shared path, including tests that need a Facebook login.

GameTests.EnterMachine already writes the machine's pack into the data path, optionally runs a callback, starts the run, can mark the tutorial as done, and then goes through the lobby into the machine. What it lacks is a way to log in with Facebook on the login panel. One test file therefore has its own EnterMachineWithFacebook, which repeats the whole sequence with two extra clicks. Another file has its own EnterMachine with a tile index parameter. I'll add an optional facebook parameter that defaults to false. When it is set, right after Start the helper clicks ShowLoginPanel on UserLoginView, waits a second, then clicks OnClickFBLogin. That is the same order the duplicate used, and the default keeps every existing caller unchanged.

Then I'll make LevelUpIsSharedOnTheWall call EnterMachine with facebook set to true. The wilds tests will call it with their machine name and drop the tile argument, so I should check that the shared helper finds the right tile for Wonder and Ocean. Their existing assertion on V_NowMission.name will catch a wrong tile.